Saving a URL alias that has no dot in it, such as "news/item", fails with an ArgumentOutOfRangeException in the general alias branch. Dotless aliases should be accepted: the extension should be empty and the alias name should be the whole alias.

In the branch for any other alias, the code splits aliasData.Alias at its last dot. FileExtension takes the part from the dot onward, and AliasName takes the part before it. When the alias has no dot, LastIndexOf returns -1. Substring(-1) and Substring(0, -1) both throw, so a plain extensionless alias can never be processed. The fix is to compute the index once and branch on dotIndex >= 0. With a dot, the split stays exactly as it is today. Without one, FileExtension is "" and AliasName is the full alias. That seems more sensible than forcing a default extension, which the code has no basis for.

A null alias still throws before either branch, and I leave that alone. A trailing dot gives "." and the prefix. A leading dot gives an empty name. Callers that build the URL from these fields probably concatenate name and extension, so an empty extension should work, but that still needs a look. Tests should cover "news/item.aspx" giving ".aspx" and "news/item", "news/item" giving "" and "news/item", and "a.b.c" splitting at the last dot.